Many test classes in the "Xamarin.Forms device" collection repeat the same setup and teardown. Each one saves Device.PlatformServices, installs a HeadlessPlatform, and puts the saved value back on dispose. I want that written once and shared, so the copies stop drifting and new device tests get it without pasting.

Today MessageP2PTests and a good number of other test classes each implement IDisposable with the same code. A private _previous field takes Device.PlatformServices in the constructor, set to null when that getter throws InvalidOperationException. The constructor then sets Device.PlatformServices to a new HeadlessPlatform, and Dispose puts _previous back. The logic is sound, but it is copied class by class, so any fix to it, such as how the unset case is handled, would have to be made everywhere.

I'll move it into an abstract base, HeadlessDeviceTests. Its constructor does the save and install, and it implements IDisposable to restore. The sealed test classes derive from it and lose their own fields, constructors and Dispose. A base class fits better than a shared xUnit fixture because each test still needs a fresh install and restore around it. The [Collection("Xamarin.Forms device")] attribute stays on each class so these tests keep running one at a time against the static Device state. MessageP2PTests still nests its Navigation class on Recorder, and the base doesn't touch that. I still need to check whether the IPlatformServices and Device usings are now unused in these files. A quick test should confirm that Device.PlatformServices is the headless one during a test and goes back to its earlier value, or to null, afterward.